Claiming a dungeon star goal can send a mail whose reward is a material item, but nothing checks that this whole path works. Reaching 3 stars on dungeon 1101001 and claiming the second star goal should send a mail. Receiving that mail should give four 14001 stones and report them in the reply. Receiving the same mail a second time should be refused. Without this check, players could lose the stones or get them twice without anyone noticing.

The item test already covers combining materials. It checks the two ingredient stacks, then confirms that a repeated combine answers NO_DATA. After that it goes on to the item-inventory upgrade. No part of it covers rewards that come through the mailbox, and the star-goal reward is one of them. That path crosses several handlers: the star-reward request, creating the mail, and the mailbox reward-get request that finally touches the material inventory. A fault in any one of them would go unnoticed. The test also needs the material stack from the earlier steps, so this is a natural place to add the check.

I will not play through the dungeon. Instead I set me.User.Dungeons[1101001] directly to a clear with star = 3, then send C2G_STAR_REWARD_REQ with Code 6 and expect the ack to echo 6. To find the mail I search me.User.Mails for reward_code 4 rather than taking an index, because other mails may already be in the box. The mailbox ack's MaterialItemData should report item_code 14001 and itemcount 4. I still need to confirm that the count is what the server intends to report, and that the mail handler really sends material rewards into the material stack and not some other inventory.

The edge case that matters is a second claim. Sending the same Mailbox_pk again must return ERR_CODE.MAIL_NONE, which shows the mail is used up and the stones cannot be given twice. If the reward-get handler does not yet handle material-item rewards, or does not remove the mail, the server side needs that work alongside this test.